Loading the system public key beside the assembly builds its path by gluing the folder and the file name together with a hard-coded backslash. When the folder already ends in a separator, or separators differ, the path comes out wrong. The key should load reliably wherever the assembly sits.

GetRSACryptoServiceProvider finds the assembly's folder by taking the directory of EscapedCodeBase and turning it into a local path through System.Uri. It then appends a literal backslash and Properties.Resources.publicKeyFile, and opens that path with a UTF-8 StreamReader. The join is hand-made. If exePath already ends in a separator, for example when the assembly runs from a drive root, the result has a doubled separator. The backslash also assumes Windows-style paths. Path.Combine is the standard way to join a folder and a file name. It adds a separator only when one is missing, so I use it rather than trimming or checking the trailing character myself.

There is one edge case. If the publicKeyFile resource ever held a rooted path, Path.Combine would return that path alone and ignore the assembly folder. With a plain file name the result matches today's path. The rest of the method stays as it is, including the read, the Close and the RSA setup. A test should confirm that the key file is found beside the assembly, both for an ordinary folder and for a folder path that already ends in a separator.